When an update is rolled back and a file cannot be restored from its backup, that backup is still deleted, so the only good copy of the file is lost. Unrestored backups should stay on disk for manual recovery. Separately, when the temp folder cannot be deleted, cleanup stops and leaves the downloaded file and backups behind. Cleanup should continue past that failure.

In the rollback loop, each backup is restored inside a try whose catch is empty, and the next try deletes the backup. A failed restore therefore falls through to the delete, and the user's original file is gone. Having the catch skip to the next entry keeps the backup on disk. The loop alone is not enough, because `CleanupTempFiles` also walks `_backupList` and deletes every entry. Restored backups are already removed in the loop, so clearing `_backupList` once rollback finishes stops cleanup from deleting the ones left on purpose. I prefer this to removing entries one at a time or tracking a second list.

In `CleanupTempFiles`, `Directory.Delete(_tempPath, true)` shares one try with `File.Delete(_filePath)` and the backup deletions. A locked temp folder therefore skips everything after it. I give the directory delete its own try so the remaining steps still run. A test should force one restore to fail and check that its backup survives while the restored ones are gone. It should also check that an undeletable temp folder still lets `_filePath` be removed.